When a layer weight on the motion controller is faded down at a damp rate, it should stop at the weight that was asked for and not run past it. The IK layer that a vault switches off should also come back to full weight afterwards. Without this, IK blending ends up wrong after partial fades.

The vault test already checks that the controller returns to Locomotive, the vault ability is inactive and the character controller is enabled again. It says nothing about the Animator's IK layer, which the vault turns off. The weight is meant to ease back through MotionController's damped SetLayerWeight. My guess is that the per-frame step moves the weight by rate times delta time without settling on the target, at least when fading downward. A fade from 1 to 0.5 would then pass 0.5 instead of resting there. I still need to read the update loop to confirm this.

The fix I have in mind is to step toward the target and clamp there, in either direction, rather than snapping to the target. Snapping would lose the gradual blend the vault relies on. The test should pin down three things. Half a second after the vault, the IK layer weight is back at 1. A fade to 0.5 at rate 2 is near 0.8 after 0.1 seconds, which shows it is gradual and linear, within a 0.04 tolerance. After a further half second it reads 0.5, so it neither stops short nor overshoots.